When a refeed is requested while a signature is being made, the day closes with a Z report. The sign request still hands back whatever result it held last, as if it had completed. It should return no result, so callers don't treat stale data as the signature.

Today the driver handles the "RR" flag that ends a re-sign pass like this: it sleeps, prints a Z report on the device's COM port, and sets SysParam.FirstRefeed back to true. Nothing is rethrown, and oObject keeps its last value. So a caller asking for "S" gets its input (or a stale object) back, looking like a normal outcome, even though no signature was produced. The fix is to null oObject in that branch and update the comment. I am not going to throw an exception instead, because the branch deliberately swallows it, and a Z closure is the expected path here.

The test should pin down three things. It enables gbPrintZafter24h and sets the fake device's Refeed. It then sends "S" with a receipt text and asserts an empty answer and a null object. Finally it checks that the summary's LastZClosureNumber is "1", proving the day closed. SysParam.gRefeedFmu needs clearing afterwards so later tests aren't affected.